The event handlers for serial templates, and likewise for shifts, resource groups and work registrations, can only reach the form-loading operations by casting the document they get from the factory to the concrete bean class. This ties the UI layer to one implementation. If a document does not derive from that class, the cast quietly yields null and the handler fails at runtime with an unhelpful error. The handlers should be able to load, validate and refresh a document through its own document interface alone, with add, update, delete and load behaviour unchanged.

Right now each handler gets an ISerialTemplate from UdoFactoryClass.CreateDocument and then calls `(udo as UIUDOBean)` before every LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate call. Only ErrorDescription and CanDelete are used through the interface directly. The cast exists because the form methods live on the concrete bean class and not on the document interfaces. That hides a dependency: an `as` cast to UIUDOBean returns null for anything else, and the handler then throws a NullReferenceException inside its try block. The same pattern appears in the Shift, ResourceGroup and WorkRegistration handlers.

I want these form operations reachable from the document interfaces themselves, probably through a shared base interface that ISerialTemplate, IShift, IResourceGroup and IWorkRegistration all extend, with UIUDOBean implementing it. I considered an extension method or a helper that does the cast in one place. That would only move the hidden cast and keep the runtime failure. Changing the factory to return the bean type would tie callers even more tightly to it. Putting the methods on the interface makes the compiler enforce the contract, so the handlers can call udo.LoadFromForm and the rest directly. I still need to check that every implementation of these interfaces provides the methods with matching signatures.

Behaviour in the handlers must stay exactly the same. LoadFromForm still runs before the before-add and before-update checks. A false result still calls SetBubbleEvent(false, udo.ErrorDescription) and returns, and freezing stays as it is. The `as ISerialTemplate` on the factory result is left alone, so a wrong object type from the factory still gives null as before. A test should drive a handler with a stub document that implements only the interface. It should assert that a false before-add or before-update result cancels the event with the stub's error text, and that CanDelete returning false still blocks the delete.